Several test classes (the action, touch and control tests) each carry their own private copy of the same lookup that fetches a component from a scene control by name. Two of the copies constrain the type parameter to Component and one does not. Frame stepping is also written out twice, once in the player's command runner and once in the tests' wait-until helper. The tests should share one way to find a control's component, matching how the touch commands resolve names, and one way to step a frame, so the test suite and the player cannot drift apart.

Right now ActionTests, TouchTests and ControlTests each define a private static Control<T>(string name) that returns SceneObjects.Control(name).GetComponent<T>(). The ActionTests and TouchTests copies require T to be a Component, and the ControlTests copy has no constraint. They all do the same thing through SceneObjects.Control, which is also how the touch commands locate a target. TestApp already offers Find<T>, but that goes through its own name search, which prefers active objects. It is not the same lookup, so it cannot replace these helpers.

I'll put a single public static Control<T>(string name) on TestApp, placed next to Find<T>, and document it as the component of the open scene's control with that name, found the way the touch commands find it. Then I delete the three private copies and point every call at TestApp.Control<T>. I'm leaving the type parameter unconstrained, as in the ControlTests version, because the body only calls GetComponent<T> and that works either way. The existing callers all pass component types, so nothing breaks. Local helpers that stay in the classes keep working, such as Playing in ActionTests, which still calls SceneObjects.Control directly, and Text in TouchTests.

The same duplication exists for stepping. TestApp.Until runs a loop that calls UnityWebRequest.WaitForPending(2000) and then EngineLoop.Step(), and the player's Frames(int) has the identical body. I'll pull that body into a public static Commands.Step() and have both Frames and Until call it. That leaves one definition of what a frame means: give in-flight web requests time to answer, then advance the engine. Until keeps its frame limit and its final assert.

While I'm in the commands, Drag has become awkward. It first checks whether neither ScreenPoint nor SceneObjects.Control finds the name, and falls back to DragUI if so. Then it calls ScreenPosition separately and returns early if that fails, and ScreenPosition writes "cannot touch" to output on failure. I'll split ScreenPosition so that a quiet static TryScreenPosition does the resolving and ScreenPosition only adds the message. Drag then makes a single TryScreenPosition call and falls back to DragUI whenever that fails. One edge case shifts: a control that exists but has no main camera used to reach the ScreenPosition failure path and just return. Now it goes to DragUI. That seems the better outcome for a UI element, but DragUI's own handling of an unknown name still needs a look.

Any other tests with their own copy of the helper need checking too. For verification, the existing tests are what matter. The action, touch and control tests should pass unchanged through the shared lookup, and Until-based waits such as the bear visibility test should still settle within their frame budget. A drag test on both a scene control and a UI element would confirm the simplified Drag still picks the right path.